The relay methods in this service class wrap every model lookup in an explicit cast to Valdera.Kernel.Meta.UbiTransactable before turning the result into a remote key. This happens for the establishment's organisme association and declaration contact, both sides of the convention/status association, and the rubrique's group association. The casts add noise and hide what each call returns. The same pattern appears across other relay and factory files. I want these redundant casts gone so the code is easier to read and maintain, and every method must return the same remote keys and report errors exactly as it does today.

Each of these methods resolves the incoming instance key with ResolveRemoteKey and calls one lookup on the model object. The lookups are GetAssociationEtablissementOrganismeByOrganisme, GetContactDeclaration, GetAssociationConventionStatutByStatut, GetAssociationConventionStatutByConvention and GetAssociationGroupeRubriqueByGroupe. The result is cast to UbiTransactable and handed to GetRemoteKey, all inside a try whose catch reports the exception. The cast is the only thing between the lookup and GetRemoteKey, so it is the only place the code can fail between them.

I want to drop the cast and pass the lookup result straight to GetRemoteKey. This only compiles if the declared return types of those lookups already convert implicitly to what GetRemoteKey accepts. So the compiler itself tells me whether the casts were doing real work. Before I rely on that, I need to check GetRemoteKey's overloads. If there is more than one, removing a cast could send a call to a different overload, and that would change behaviour quietly. Probably there is a single overload taking UbiTransactable, and the lookups already return types derived from it. In that case the cast is a no-op and the emitted calls stay the same. I prefer this to adding a typed wrapper or a helper per association, because those would add surface for no gain. The sibling files follow the same approach: FreeService, GetInstanceFromPK, the FactoryContext assignments and the null constructor arguments.

The inline comments are an edge case. They describe the cast-then-key pattern and an InvalidCastException raised inside the try. Once the cast is gone, that wording no longer matches the code. The null-argument comments in the edition factories have the same problem: they claim the cast is needed to choose an overload. Those comments need a look and probably a rewrite. For the constructor calls in particular, the compiler's overload resolution decides whether a bare null is ambiguous, so I will trust a clean build rather than the comment.

For tests, I want each of the five relay methods to return the same remote key for a known association or contact as before. I also want a lookup that returns null to behave as it does today, whatever GetRemoteKey does with null. Finally, a failure inside the lookup must still reach the catch and be reported.